When an Excel import of 801 return data hits a row that fails to insert, the import stops with an error, but the stored data is left half-changed. The earlier deletes and the rows already inserted in that run remain, and the other-turnover row is not written. A failed import should leave the stored list and turnover exactly as they were before it started, so that users never end up with partial data.

In this file every import routine loops over the sheet rows. Each row is inserted in its own try/catch, and a failure shows the message and returns. Nothing on the connection groups the work, so every delete and insert commits at once. An early return therefore leaves a mix of old deletions and new partial rows. The dispatcher is now meant to open a transaction on `od` before it calls the routine and to commit after it, and the connection class gives Execute and the Param methods the current transaction. That means each catch block here that returns early has to call `od.RollbackTrans()` before it shows the message. Because the routine returns normally, the dispatcher would otherwise go on to commit the partial work. I could rethrow instead and let the dispatcher's catch roll back, but that would change the error path in every routine. An explicit rollback keeps the current return-and-show flow. RollbackTrans clears `Tx`, so the later CommitTrans does nothing.

There are six such catch blocks in this file, covering both the nested per-row loops and the single-level ones, including the one that sums purchases from unregistered dealers. The sibling import file needs the same treatment. A test should import a sheet whose second row fails, here one with a missing note date. It should assert that the pre-existing tblForm801 row and the tblOtherTurnover801 amount are still unchanged afterwards.